When a student opens an exam, the countdown clock shows the set minutes but never runs, so the exam time does not visibly count down. The clock should tick every second and stop at 0:00. It should also stop once the student leaves the exam page, so no clock keeps running behind other screens.

In the exam view model, loading sets Minutes to GlobalExamTime. The comment there notes that Second keeps its value, so 20 minutes first ticks to 19:59. A CountDown method exists, but nothing in the loading path calls it repeatedly, so the clock sits still. I'll start a one-second Device.StartTimer after Minutes is set, only when GlobalExamTime is above zero. Each tick calls CountDown and keeps the timer going while Minutes or Second is still above zero, so it stops by itself at 0:00.

A timer that runs on after the page closes would keep changing a view model nobody sees. So I'll add a public Left flag. The details exam page sets it in OnDisappearing, and the timer callback returns false as soon as it sees it. I prefer this to cancelling through a token because StartTimer already stops on a false return. Tests should check that the clock decrements, stops at zero, and stops after the page is left.